Bills fetched by time always come back for the last 24 hours, whatever hour count the caller asks for, so shorter or longer look-back windows are silently ignored. Also, editing a bill's buyer age does not refresh bound views. Both should behave as expected.

Right now getBillByTime takes an hour argument but never uses it. The SQL hard-codes CURRENT_TIMESTAMP minus interval '24 hour' and passes null parameters to dcBanThuoc.query, so every caller gets a 24-hour window. I want the window to follow the argument. I also want to keep the comparison against the database server's clock and keep the newest-first ordering by billid DESC. I'll bind the value as a parameter named @hour and multiply it by interval '1 hour'. The other option is to splice the number into an interval string, but binding keeps the query constant, and the multiplication works cleanly with an integer parameter. Callers that pass 24 keep today's behaviour. I should check what other callers pass. Zero or negative hours would probably return an empty list or future-dated bills only.

Separately, the billbuyerage setter stores the value but never raises OnPropertyChanged, unlike the other properties, so bindings go stale. I'll add the notification. Tests should insert bills at known offsets and assert that only those within the requested hours come back, ordered newest first.